On the map monitor, right-clicking map elements does only part of the job. A door's menu can show its alarms, but it has no way to confirm an alarm that is not yet confirmed. A composite command placed on a map gives no way to run it from its menu. Operators watching a floor plan need to acknowledge a door's alarm and fire a command such as a lockdown right where they see it, without switching screens. After confirming, the door's menu should stop offering confirmation, and running the command should open the usual execute dialog.

The map monitor test seeds a door, three raster maps and one "Door forced" alarm on the door. It places a door element and a map element on the first map, then drives the presenter. Right-clicking the door and choosing its alarms item opens a dialog listing "Door forced". Right-clicking the map element and choosing ProceedToMap moves to another map. Those are the only element menu actions the test covers. Confirming a door's alarm and running a composite command from the map are the commands that probably did nothing or were missing. They need handlers in the presenter and entries in the element menus.

I want the existing map monitor test to cover the new behaviour as well, not a separate fixture. It already builds the map, the door and the alarm, and it has the RightClick and Item helpers for finding menu entries by their Tag. So I keep that setup and extend it. The alarm needs a local name so I can look it up after confirming. I add a CompositeCommand named "Lockdown", save it together with the alarm, and place a third element of type CompositeCommand on the first map at 60,60.

The assertions should pin down three things. First, after the door's alarms dialog closes, clicking the door menu's "ConfirmAlarm" entry really confirms the alarm on the server. I check this through IAlarmProxyService.GetById and the Confirmed flag, not through any view state. Second, the menu reflects that state. A fresh right-click on the door must no longer contain an item tagged "ConfirmAlarm", so the menu has to be rebuilt from current alarm data on each opening rather than cached. That is the edge case most likely to break: an entry that stays visible after confirming would invite a second, pointless confirmation. Third, right-clicking the composite command element and clicking "ExecuteCompositeCommand" opens a dialog containing a CompositeCommandExecuteView. I only check the view appears and close it, because actually executing it would need a controller the test host does not fake.

The ordering matters. The confirm step reuses the doorMenu variable that already opened the alarms dialog, so that menu instance must still work after its dialog closes. The command step sits before the ProceedToMap step, which changes the displayed map; doing it afterwards would leave the first map's elements out of reach. The new element sits at a different position from the other two, so hit-testing cannot confuse it with them.

In production code, the presenter's menu building needs the confirm entry, shown only when the door has unconfirmed alarms. It also needs the execute entry for CompositeCommand elements, wired to the existing execute view. The test's name grows to describe the confirm and composite command cases too.